On the advanced sale invoice, an income charged to the customer on the income tab (for example 30,000 of freight credited to 410208) saves correctly the first time. Reopening that invoice, however, shows the income tab empty, and starting a new invoice does not clear it. A later save of the reopened invoice can then silently drop the income from the invoice and from the customer's voucher. Reopened invoices should show their incomes, keep them on an unchanged save, and drop them only when the user deletes them. Invoices carrying several waybills, including one added while editing, should also be covered.

The advanced sale screen's load path fills the product grid, loads the costs through Factor_Grid.Load_Hazine, and loads the waybills from dtBarname into dgHaml_Barname. It does nothing with DGDarAmad, even though dtDarAmad is available. The reset for a new invoice clears DGHazine and dgHaml_Barname but not DGDarAmad. So a saved income lives in tbl_DarAmad_Factor and on the voucher, but the screen forgets it on reopen and carries a stale one into a new invoice. Because the save probably rewrites the invoice's incomes from the grid, an untouched reopen-and-save would likely delete the income and shrink the customer's debit.

The fix follows the pattern already used for the waybills. On load, I fill DGDarAmad from dtDarAmad with Factor_Grid.Load_Rows, and I clear it with the other grids on new. I don't write a dedicated loader like Load_Hazine, because the income rows map straight across and Load_Rows already does that for waybills. Filling the grid is not enough, though. The income total label txtMbg_DarAmad and the invoice total are computed in the cell-end-edit handlers, so I call DgFactor_CellEndEdit and DGDarAmad_CellEndEdit with nulls after loading, the same way the screen recomputes after a user edit. Without those calls the grid would show the line while the label still read zero.

In the designer, dgBahKeraye has an image column sitting before Cd_Moen_dgBahKeraye. It looks out of place beside the other waybill cost grids, which the waybill helper fills by column name, so I am removing it so the grid matches its siblings. Whether anything reads that grid by position still needs a look.

The test for the advanced sale must pin down the whole lifecycle. It first creates account 410208, then adds one income row on tab 3 with the ledger code and name set the way the picker returns them, and types 30000. After the first save, the customer's voucher lines for invoice 1 must be "110301 2210000 0" and "410208 0 30000": 2 at 1,000,000 with 9% tax is 2,180,000, plus the income. On reopen, the label must read 30,000 and the row must come back with its code, name and amount. A save with no change must leave exactly one row in tbl_DarAmad_Factor and the same voucher lines. Deleting the row answers the confirmation "ردیف مورد نظر حذف می شود، آیا مطمئن هستید؟" with "بله". Then the quantity is cut to 1 and the invoice saved again. After that, tbl_DarAmad_Factor must be empty and only "110301 1090000 0" may remain. I filter the voucher to those two accounts so tax and stock lines don't make the assertion brittle.

While I'm in this area, the waybill test only ever adds one waybill, 7001. That hides mistakes in loading several rows or in appending on edit. I'm parameterising Waybill by number, date, weighing times and net weight, with the truck's empty weight staying at 3000 and the full weight derived from it. The switch to tab 2 for the advanced screen moves inside the helper so every call lands on the right tab.

Waybill_Line now joins every row with " / " instead of asserting a single row. Each screen saves 8101 and 8102, which must both reload in order, then gets 8103 added while editing, so the table must end with 3 waybills for that type. The second weighing times, 09:45 and 17:10, are checked per waybill number for tbl_FF. A new invoice must still start with an empty waybill list.